The image pane's code-behind is hard to read because of poor naming. Several locals are misleading or break C# conventions. The folder dialog variable is PascalCase like its type. The arrays of file paths and the deduplicated link list are all called `del`, which suggests deletion. The link list is `ImgLinks`. The helper that parses the column and gap boxes is misspelled `PramCheck`. In the add-in module, the task panes manager field carries a stray trailing underscore. I want these names cleaned up so the code says what it does. Behaviour must stay exactly the same.

The pane code works, but the names get in the way. In btnBrowse_Click and btnBrowseAll_Click, the local `FolderBrowserDialog` has the same spelling as its type, `FORM.FolderBrowserDialog`. That compiles, but a reader has to stop and work out whether `FolderBrowserDialog.SelectedPath` is an instance or a static access. In both handlers, the result of Directory.GetFiles goes into `del`. In the URL handler, the distinct list of image links is also `del`. Nothing there deletes anything, so the name misleads on every read.

I want locals in camelCase and names that describe their contents. The dialog becomes `folderBrowserDialog`. Both GetFiles results become `files`, which is accurate because they hold every top-level file before the IsImage filter runs. The list of regex matches becomes `imgLinks`, and the result of Distinct becomes `distinctLinks`. That separates the raw matches from the deduplicated sequence bound to imageList.ItemsSource. I keep `query` as it is, because it is already clear enough and renaming it adds churn for no gain.

`PramCheck` is a typo of "Param". It is private and has three call sites, all in btnBrowseAll_Click: the columns box with default 1, and the column-gap and row-gap boxes with default 0. I rename the method and all three calls. The `column < 1` clamp after it stays untouched. Its comment explains the clamp, since a zero column count would make the later modulo and division throw. The rename must not tempt me to fold that logic into the helper, because this is a naming pass only.

In the add-in module, `excelTaskPanesManager_` has a trailing underscore that matches nothing else, so I rename it to `excelTaskPanesManager`. It sits inside the region marked as designer code, which warns against edits. A rename is probably fine as long as every reference in InitializeComponent moves with it: the constructor assignment, Items.Add and SetOwner. I still need to search the whole project for any other use of the old name, since a missed reference would break the build. Because it is a private field, any stragglers should be within the same class.

For edge cases, none of these names is public or serialized as far as I can tell. The one place a name could leak into behaviour is binding or reflection by string. The ItemsSource assignments use object references, so they are unaffected. I should still check whether any XAML or reflection refers to these members by name. Comments next to the renamed code keep their meaning: the note about filtering by extension case, and the note about the scheme-optional regex. The regex itself and the `.Distinct()` call do not change.

There is nothing new in behaviour to test, so the check is that nothing moved. The project must compile. Browsing a folder must still list the same image files, including the existing rule that skips mixed-case extensions. Browse-all must still lay out images with the same column and gap defaults when the boxes are empty or non-numeric, and still clamp a column count below 1. Loading a URL must still show each image link once. If there is a test around the parameter helper, it should now call it by the corrected name and assert the same defaults.